The ch91 page that serves cut-out pieces of the big map has no tests, so a regression in its output could go unnoticed. I want coverage proving it returns a JPEG of the requested size, falls back to a default when no query is given, and limits oversized width requests.

The test class already covers the ch91 map logic through `Ajax` calls, such as the `GetPosInfo` theory. Nothing checks what `/ch91/src/Pic.aspx` actually returns, though. That page takes `l`, `t`, `w` and `h` in the query string and should answer with image bytes. An `Ajax` round-trip cannot check that, so I use `new Web().Send` to get the raw response. I assert that the content type's media type is `image/jpeg`, then load the body stream into a `System.Drawing.Bitmap` and compare its width and height.

I want three theory cases. A normal cut, `w=300&h=50`, should give 300×50. An empty query should fall back to 100×100. A width of 5000 should come back as 1000, probably because the page clamps it to the big map's bounds, while `h=10` stays 10. The `Bitmap` is disposed after the checks.

The SplitPic tile path also needs a look. Its file name uses the `l=..&t=..&w=..&h=..` pattern, and I switch its separator from a backslash to a forward slash. Its own test should check that whole tiles are written under those names.